Two regressions need covering in the test suite. A calculation series whose values are whole numbers too large for 32 bits, such as GDP figures, currently fails instead of returning its values; those numbers should come back as doubles. And usage that is sent on log-out reappears: the next recorded click writes the already-sent entries back to the local usage file with their old dates, so they get sent twice. After log-out, the file should hold only new usage.

When `CalculationController` parses a series, any `JTokenType.Integer` token is converted with `ToObject(typeof(int))`. A value like 262000000000 cannot fit in an int, so the conversion probably throws and the whole request fails. I will check the magnitude first and fall back to double when it is above `int.MaxValue`. I prefer double over long because consumers already handle int and double, and a new boxed type would spread. Values up to and including `int.MaxValue` stay int. Because I use `Math.Abs`, `int.MinValue` itself becomes a double, which does no harm. The test calls `country_series` with the `"gdp"` argument and expects the second row to be `262000000000.0`.

In `UsageController`, the branch that calls `ClearLocalData()` empties the file but leaves the static `UsageData` cache as it was. The next `Add` appends to that stale cache and saves it, which brings back the sent entries with their past dates. Setting `UsageData` to null after clearing makes the next `Add` start fresh. The new test resets the private static field by reflection so earlier tests cannot leak state into it. It then seeds the file with an entry dated two days ago, calls `Send(true)` and then `Add`, and asserts that the past date is gone while `InfoBtn_OnClick` is kept. This probably exercises the clearing branch, and I should confirm that `Send(true)` takes that path.

In the `CalculationController` file I also fix the empty-response status: it should keep a failing `StatusCode` instead of always reporting 400.